The research tree now lists three modules of each kind per tier: scanners, hands, bodies and chassis. The research tree test still assumes the older, shorter layout, so it points at the wrong entries. In particular, it expects the wheeled chassis at position 4. The test should describe the tree players now see, including where the chassis blueprints sit and that more than one chassis is offered. This keeps the research screen covered as the starting content grows.

Right now ResearchTreeShowsTheModulesAndTheirGrades opens Research and fills the Slot template with 3 after taking its first screen. It then asserts that PrefabResearchArmorController(Clone)[1] shows "blueprint_scanner_t1_basic" and that [4] shows "blueprint_chasis_t1_wheels". That fits one module per kind in the order scanner, hands, body, chassis. With three of each kind per tier and the same order kept, scanners take clone positions 1–3, hands 4–6 and bodies 7–9, so chassis begin at 10. I expect wheels at [10] and the off-road chassis at [11]. The scanner at [1] stays where it is, so that assertion can stay. I'll add a one-line comment on the three-per-kind grouping, because the bare index 10 means nothing without it.

The Slot argument also has to change, and 7 is the value I'll use. I should confirm what Slot selects under the new layout and that it is still the step this script needs. Neighbouring tests are moving to a new account that holds a single robot, with "Scout" built in the hangar when two are needed. So I'll check that nothing in this script relies on a second robot. The other checks stay as they are: the grade label, the weapon tree click on controller [1], the grid clicks and the "Light body" / "150 HP" texts on later screens. The test should pin the order and grouping of the first tier, wheels then off-road among the chassis, so that a reshuffle of the tree is caught rather than silently passing.